Every form in the application builds its own OleDb commands to run parameterised SQL. The elements form has its own helper that binds the six element fields. The products, suppliers and documents forms each carry private query, exec, run or scalar helpers that do almost the same thing in slightly different ways. This duplication keeps the forms tied directly to OleDb and makes them inconsistent, for example in how parameters are named and how transactions are attached. All data access in the forms should go through the shared database handle's query and execute calls. Behaviour should stay the same, including how NULLs are stored.

In the elements form, a private `command(sql)` method creates an `OleDbCommand` through `DB.Handle.NewCommand`. It adds six named parameters in column order: Typ_elementu, Obudowa, Nazwa, Tolerancja, Opak and VAT. A tolerance of -1 becomes `DBNull.Value`, and so does a VAT box that is blank after trimming. Otherwise the VAT text goes through `Convert.ToDecimal`. Insert runs the command as it is. Update appends one more parameter for ID_Element before it executes. Delete builds its own command with a single ID parameter. These are the only reasons the file imports `System.Data.OleDb`.

The other forms repeat the same pattern with their own private helpers. The products form has `query` and `exec`, and `exec` takes an optional transaction. The suppliers form has `run`. The documents form has `scalar`, plus some inline command building inside a transaction. The database handle already exposes `Exec`, `Query` and `QueryScalar`, which take SQL, a transaction (or null) and a params list of values. Routing every form through those calls removes the duplication and lets the forms drop their OleDb imports.

For this form, the natural replacement for `command` is a method that returns the field values instead of a bound command. I call it `fields(params object[] extra)`. It returns the six values in the same order and with the same NULL handling, followed by any extra values the caller passes. Update passes the ID so that it lands after VAT, matching the final `?` in the update statement. Insert passes nothing, and delete calls `Exec` directly with just the ID. I considered letting the caller concatenate arrays, or repeating the six expressions at each call site. Keeping the NULL rules in one method and adding the trailing values there keeps insert and update from drifting apart.

OleDb binds parameters by position, not by name, so order is the only thing that matters. The extra values must land at the end of the array. `Array.Resize` followed by `CopyTo` at offset `f.Length - extra.Length` does exactly that. An empty `extra` leaves the array as it was. The decimal conversion of VAT still happens before the call, so a non-numeric VAT still throws inside the existing try block and is reported the same way. All these calls pass null for the transaction, as the old code effectively did. The `max(ID_Element)` lookup after insert is not changed.

The sibling forms need the same treatment. Their helpers go away, and their transactional calls pass `t` through to `Exec` and `QueryScalar`. A test should insert an element with tolerance -1 and a blank VAT and confirm that both columns come back NULL. It should update an element and confirm that only the row with that ID changes and that the values end up in the right columns. It should also delete by ID.